In the letter-connection sound component, the local variable called `randomSound` holds an array index, not a sound, so the code reads as if it held a clip. The wanted outcome is names that say what each value is, with sound playback behaving exactly as it does now.

Both `PlayLetterConnectedSound` and `PlayGlowAnimationSounds` call `Random.Range(0, array.Length)` and store the result as `randomSound`. They then use it to index `connectionMadeSounds` or `glowAnimationSounds`, and the element they get back is named `currentSound`. So there are two "sound" names next to each other, and only one of them is an actual `AudioClip`. I'm renaming the int to `randomSoundIndex`. That keeps the "random" part and says it is a position in the array. I'm not folding the lookup into one expression, because the separate `currentSound` local already reads clearly.

This is purely a rename. The range bounds, the clip assignment and the `Play()` calls all stay as they are. The existing empty-array case also stays untouched: with length zero, `Random.Range` returns 0 and the indexing would fail, both before and after the rename. Other files are getting the same clarity pass, for example the word colour-index loop in the tree data manager. There is no behaviour to test here beyond checking that the project still compiles and that both methods still play a clip taken from their own array.